In the helper that compares lists of inner lists, the null-counting and null-filtering lambdas reuse the name of the loop variable they feed: `item` in one method, `list` in the other. Reading `foreach (var item in list1.Where(item => item != null))` makes it look as if one variable refers to itself, and the two methods name the same idea differently. I want the names clear and consistent across both methods, with no change in behaviour.

In both comparison methods, the code first checks that each side has the same number of null inner lists, because a dictionary takes no null key. It then walks the non-null inner lists and counts them into dictionaries: directly with a comparer in the first method, and through `CreateMultiset` in the second. The logic is right, but the predicate lambdas name their parameter `item` or `list`, the same as the `foreach` variable that receives the filtered results. The two are different variables in different scopes. A reader still has to stop and work that out, and a shadowing-style analyzer warning is possible. Across the two methods the same concept also carries two names.

I plan to give every one of these predicate parameters a single neutral name, `inner`, since each one is an inner list of the outer list. The `foreach` variables `item` and `list` keep their names, so the loop bodies, the dictionary updates and the `CreateMultiset` calls stay exactly as they are. Renaming the loop variables instead would touch more lines for no gain. This is a pure rename, so the null-count check and the filtering behave identically. Existing tests for null inner lists, empty inner lists and repeated inner lists such as [[a],[a]] against [[a],[b]] should pass unchanged. No new test is needed beyond confirming that they still do.